Several scene test classes each carry their own private copy of the same helpers: finding the item list under "UI Root", opening an item's tab if it is not yet selected, and tapping an item with a pointer down, up and click. The copies have already drifted apart. One finds the list by name rather than by component, and some tap without an event position. Every scene test should instead use one shared way to reach and tap list items, so that they behave the same and a fix lands once.

In this test class, TapItem finds the ScrollContainer under "UI Root". If the tab for the type is not Selected, it clicks the tab and runs half a second. It then picks the single item whose itemData.key matches and sends pointerDown, pointerUp and pointerClick through Send, then runs another half second. Another test class has its own Item and Tap pair doing nearly the same thing, a third finds the list through WJUtils.FindComponent by the name "ScrollContainer", and a fourth has yet another List property. The shared base already has Click and a Tap on a GameObject at a screen position. I am moving List, Item(type, key) and Tap(UIMiniScrollItem) into the base as protected statics. The base Tap reuses Tap(gameObject, Vector2.zero), so list taps carry a proper PointerEventData like other taps. I keep Item and Tap separate, rather than a combined TapItem, because other tests need the item itself, for example to read its state.

Here TapItem becomes Tap(Item(prefix, key)), and the UnityEngine.EventSystems import goes if nothing else in the file needs it. The base needs System.Linq for Single. Single still throws if a key is missing or duplicated, which is the strictness I want. The existing test should keep showing the hearts dialog after the ten shirt and cloth taps. The other scenes' tests should pass unchanged on the shared helpers, which is the real check that the name-based lookup and the component lookup find the same list.